Switching a table column's format back to plain after choosing a decimal digit count leaves the grid showing the old formatted text, such as "10.00", until something else repaints it. The column should redraw right away, and the test should check what the user actually sees.

The test currently selects two digits, checks that column 3 reads "10.00", then selects the plain format and reads "10" through Column(3). That helper probably reads the cell's formatted value, which follows DefaultCellStyle.Format at once. So the assertion passes even when the screen never refreshes. The format handler only assigns DefaultCellStyle.Format for cur_column and never asks the grid to repaint. Invalidating that column after setting the format fixes the display. Refreshing the whole grid would also work, but it repaints more than needed.

To pin this down, the test needs to watch painting, not the model. I pump messages first so no earlier paints are pending. Then I hook Grid.CellPainting and keep the FormattedValue for row 0, column 3. After changing the combo I pump messages again and expect "10". Without the invalidate, no paint should arrive for that cell, so painted stays null.